The host's command line has no way to set the dummies' health, so the dummies always spawn with their own. Health-dependent scenarios, such as killing several dummies with one skill to earn an achievement, therefore cannot be tried from the command line. Users want to give the enemy health as an option.

Right now the argument loop knows `--profile`, `--enemies`, `--hostile` and `--do`, and any other argument goes into `settings.Tokens`. RunSettings now has an `EnemyHealth` field, and SynthRun applies it as the dummies' base max health when it is above zero. The tests can set it directly, but the host has no route to it. I'll add a `--health H` case that parses the next argument into `settings.EnemyHealth`. It has to be a named case; otherwise the argument falls through to `default` and gets treated as a skill token. I'll also update the usage comment at the top of the file.

The value goes through `float.Parse` with `CultureInfo.InvariantCulture`. On a machine with a German locale, "60.5" would otherwise parse wrongly or throw. If `--health` comes last with nothing after it, `args[++i]` fails, the same way `--enemies` already does. A value of zero or a negative value leaves the dummies with their own health, because SynthRun only applies it when it is above zero. A quick check is to run with `--enemies 5 --health 60` and confirm that the dummies die on the expected hits.